The world-map tests start switching to the outer city as soon as the scene type reads MainCity after login. At that point the main city switch may still be in progress, so the tests can race it and fail at random. They should wait until the main city is fully entered before moving on.

The test logs in as "alice" and polls RunUntil until GotGame.sceneManager.SceneType equals GotSceneType.MainCity. Then it calls SwitchScene(OuterCity). The scene type probably flips to the target when the switch begins, not when it ends. If so, the outer-city switch can be requested while the main-city switch is still running. The outcome then depends on timing. It could drop the request or leave the world data half built, so the wait for outerCityMap and worldMarchs key 9 may time out. The sceneManager exposes SwitchSceneComplete, so the cleanest fix is to add that flag to the same RunUntil predicate. I don't want to add delays or extra polling elsewhere.

The other world tests use the same login-then-switch pattern, so they need the same condition wherever they enter the world. The assertion itself should pin this down. It should only pass once the type is MainCity and the switch has finished, and only then should SwitchScene be issued. The later outer-city assertions stay as they are.